Texture loading fails for the player. `ApllyTextures` looks up the player object by its old name, "Player_Prefab". The scene now names the object with a leading dash, "-Player_Prefab", so the lookup returns null. The player's wood, body and arm textures then fail to apply. The caveman should get his themed textures again.

`ApllyTextures` calls `GameObject.Find("Player_Prefab")`. It then goes straight to `player.transform.FindChild(...)` for "woods", "Player/Body", "Player/Body/Arm" and the rest, with no null check. The player object now carries a dash prefix. Other scene roots seem to follow the same convention: the new obstacle and grid scripts look up "-Sounds" and "-MainComponents". So the find probably returns null, and the first dereference throws. That stops every texture assignment after it. The fix is to look up "-Player_Prefab", which matches how the rest of the code names its top-level objects.

I could pass the player in through an inspector reference instead. But every other lookup here goes by name, so renaming the string is the smallest fix. The child paths under the player root stay as they are. I still need to check that they exist in the renamed prefab. A test should load a scene and confirm that `Player/Body` gets the caveman_body texture from `folderLocation` with no null reference.